Most of the query collection's members are empty shells. Search always returns Nothing, CancelSearch and the progress notifier do nothing, and Clear and ClearResults leave everything in place. The HasResultData overloads and HasResultXSD always answer True, while every GetResultData overload returns Nothing. Callers are told that results exist and then get nothing back. I want these members to work against the queries the collection actually holds: a real, cancellable search with progress reporting, working clear and reset of results, and honest answers about result data and XSD. Search should match text by name, description, command or a chosen field, and filter by data source and folder.

Today the collection looks complete from the outside but answers with constants. HasResultData, its name and GUID overloads, and HasResultXSD all return True. The three GetResultData overloads return Nothing and Search returns Nothing. CancelSearch, OnProgress, Clear and ClearResults have empty bodies. Any caller that checks HasResultData before calling GetResultData is therefore told yes and then handed Nothing. A search UI gets no collection, no progress and no way to stop.

For Search, the doc comment says it returns a separate DataCommandQueries rather than loading anything. I filter the items already held in memory into a new collection instead of going back to a store. With no searchField I test QueryName, Description and CommandText. With a searchField I read that property through CallByName and convert the value with Convert.ToString. Contains becomes a case-insensitive IndexOf. Any other SearchCriteria value is treated as a case-insensitive exact match. Null values are skipped. When dataSourceName is given, a query must match it by DataSourceName or DataSourceConnectionGUID. When dataFolderName is given, it must equal DataFolderGUID.

Cancellation and progress are simple. Search resets isCancelled at the start and checks it at the top of each iteration. CancelSearch sets the flag. OnProgress raises the Progress event, and Search calls it after each item with CInt((index + 1) * 100 / Count). The last item reports 100. An empty collection never enters the loop, so there is no division by zero. The isCancelled field and the Progress event are referenced but not defined here, so their declarations still need a look. Cancelling only has an effect if something, probably a Progress handler or another thread, calls CancelSearch while the loop runs.

For the result members, the name and GUID overloads of GetResultData find the query and defer to the DataCommandQuery overload. That overload returns Nothing for a missing query and otherwise its ResultData. The HasResultData overloads become "GetResultData IsNot Nothing", and the parameterless form asks whether any query has ResultData. HasResultXSD asks whether any query reports HasResultXSD. The GUID lookup compares q.GUID to queryID.ToString() ignoring case. A GUID stored in another format, such as with braces, probably won't match, and that deserves a check. ClearResults calls ClearResult on every query, and Clear delegates to MyBase.Clear(). I should confirm how that Clear relates to the base method, whether it shadows or overrides.

There are several edge cases. An unknown searchField makes CallByName throw, and a Nothing searchText makes IndexOf throw. I leave both to surface to the caller rather than swallow them. Name lookups take the first match ignoring case, so duplicate names resolve to the earliest query.

Tests should cover the following:
- Search on an empty collection returns an empty result.
- Contains versus exact matching, including case differences.
- Searching a named field.
- Data source filtering by name and by connection GUID, and folder filtering.
- Progress ending at 100.
- Cancelling from a Progress handler stops the search early.

Further tests should check that a fresh collection reports HasResultData and HasResultXSD as False, and that GetResultData by name and GUID returns the query's ResultData. HasResultData should become False after ClearResults, assuming ClearResult resets ResultData, which still needs a look.